On arcade floor 10, Dalbedex's room cannot be played. When he is created, the game throws because no animation set is registered for his battle AI. He should load like the other bosses and behave as his code expects. His axe swings should hurt the player, his attacks should finish so he moves on to the next action, and his leaps, spins, smashes and throws should fire their effects at the right frames. Brought low, he should fall into his fake death, and the room's gates should then open. Without this, a run cannot get past that floor.

This file keeps a table from enemy behaviour types to the animation sets their AI code expects. Each set is built from Loop and Once entries: an animation id, a facing layout (Four, One, Right, Left, RightLeft), a frame count, and optional callbacks or follow-up animations. DalbedexBattleAI has no entry in that table. When floor 10 spawns him, his creation finds nothing for his behaviour and throws. The fix is to register a set for him that covers every animation id his code plays, and to make sure the callbacks his code reacts to fire.

His set is large, so I am giving it its own method, as the seasonal knights already have, rather than writing it inline in the dictionary. The table entry then only points at DalbedexAnimations. The doc comment above the method carries the map from ids to meaning. Blocks run up, right, down, left: standing is 0 to 3 and running is 5 and 7, with faster and axe-less variants. Attacks A and B each chain step, raise and swing with ThenFacing. On the swing, callback 11 fires at frames 2 and 3 with arguments 0 and 1, one for each of the two arcs his code reads. His code ends A and B at the swing's end, so those swings need no follow-up animation.

Several cases need care. Attack C runs 500 into 504. Then 504 and 516 end in callback 18 with arguments 0 and 1, and his code uses those to alternate between them before his quick spin. The overhead leap has two versions. Animation 64 ends in callback 0, which starts the next action or the flipped second swing. Animation 162 ends in no callback, because his code times the cool-down itself: stuck, pulling free or getting up. Both landings fire the blow, the crack and four splinters at frame 10. The smash animations end in his stand (1 or 3) rather than looping, so a second smash starts from frame 0 and primes and smashes its balls again. The side barrage only swings left, and its later variants add the two arc callbacks. The spin wind-up picks its target at frame 3 and spins at the end. The berserk start ends in callback 16, which primes his actions.

Only the order of frames and which callbacks fire matter here, because his code moves him itself. The frame counts are my choices, not values his code reads. I am keeping them plausible, and I am keeping the landing at frame 10 so it matches the sprite offsets his creation sets.

As far as I can tell, nothing else needs to change besides the table entry and the method. Whether the stand, fake-death and breath ids need anything more than these plain entries is still worth a look, since his code holds those poses itself.

A test should enter the arcade, jump to floor 10 with the floor's other two bosses counted as met so his room is drawn, and give the player plenty of HP. It should then check the following:
- his creation no longer throws;
- a swing lowers the player's HP;
- AttackA or AttackB starts and then ends;
- brought low, he falls into his fake death at 1 HP;
- the room's gates open.

Because a swing can land during the player's hit stun and be lost, the test should try a few swings rather than rely on one.